The screen listing analytics by one author or one type needs to drop the promo card from its list with a plain no-argument call. Today the adapter demands an explicit flag, and the row click handler's delegate type is awkward to use, so these callers don't build.

Right now removePromo requires a bool forAll. When promoPosition is not -1, it saves the old position, clears promoPosition and notifies the removal. The author/type list only has its own adapter to clean up, and its removePromoItem calls removePromo() with no argument. I could add an overload, but a default of false keeps a single body. It also probably keeps the single-list case from reaching out to the pager, while existing callers that pass a value behave as before. The same reasoning applies to createModalView and ChangeSwipeControl, which get defaults elsewhere.

The row click handler is an anonymous delegate typed as ItemClickListener. Since it takes no parameters, System.Action fits directly and avoids relying on that named delegate type. I still need to check every place itemClickLis is passed or invoked to confirm it accepts an Action. A test should cover three things: removePromo() with a promo present removes the card and stops GetItemViewType returning 6, with promoPosition -1 it changes nothing, and the block_open_view_activity guard still stops a double tap.